The CoinItem collider property is misspelled as m_Collier2d, and the same kind of typo shows up elsewhere (GetCurEnmeyNum, BuildEnmey, GetEnmeySizeLevel, a field named m_OffLineUI that holds an OffLineMono). These names are confusing to read and search for. They should be spelled correctly, with behaviour left exactly as it is.

This is a spelling and naming cleanup that spans several files. CoinItem exposes a CircleCollider2D property called m_Collier2d. Awake assigns it, Init enables it, and the collect path disables it. I'm renaming it to m_Collider2d. Since it is public, every reference has to follow, and that includes the suction test in ItemTests. That test checks the collider state on landed coins before and after the Suction catch.

Nothing in the test logic changes. The first assertion still expects every landed coin to have its collider enabled and to be active. After the catch and a further Play(1f), the second assertion still expects that not to hold. Game.m_GameCoin is still expected to be positive. I'm keeping the Enemy renames and the OffLineUI field rename free of behaviour changes, though the Enemy side also drops the local in GetEnemySizeLevel so it returns 0 directly. Other callers probably use those methods, so before building I still need to grep for any leftover references to the old names. Otherwise the project won't compile. The test should go on guarding the suction behaviour through the corrected name.